The local picture cache's Get method uses cryptic abbreviated local names (tn, bts, fldr) that make the lookup-download-store flow harder to read and maintain than it should be. Rename these locals to descriptive names so the code reads clearly, without changing any behaviour of the cache lookup, deletion, download or file writing.

Get currently resolves the PictureEntity table name into a local called tn. It uses tn to build the select-by-Url query, and again in the delete issued when a single cached entry is found but not reused. If force is set, it downloads the picture into bts. Inside the lock it resolves the pictures folder into fldr, opens or creates the file there, and writes bts into it. None of these short names says what it holds. Anyone reading the method has to trace each one back to its assignment, which is irritating in a method that mixes SQL, networking and file IO.

This is a rename only. tn becomes tableName, bts becomes bytes, and fldr becomes folder. Each name describes its value and does not clash with the other locals in the method, such as file, name, path and entity. I keep the string concatenation for the table name in both the select and the delete so the generated SQL stays exactly the same, and I leave the calls to NetHelper and FileIoHelper and the locking as they are. These are method locals, so nothing outside the method needs to change. A test would only need to confirm that behaviour is unchanged: a single-entry hit still returns the stored path, force false still returns null on a miss, and a download still writes the file and records its path.